MethodSignatureAnalyzer still reaches helper classes through opaque names such as _g107 and _g1523. That makes the parameter-parsing path hard to read and to follow across files. These calls should use the helpers' descriptive class names, and parsing behaviour must not change.

In this analyzer, the code finds the opening parenthesis of a declaration. It pulls the parameter text through _g107._g109 and then splits it on commas with _g1523._g1559, passing false as the third argument. Each part is trimmed and handed to Java_Member_Method.Parse_Parameter. The logic is fine. The problem is that the two owning classes carry unclear names, while elsewhere the same helpers are now referred to as PatternMatchingHelperMethods and StringHelper. I am only updating the class qualifiers. The member names _g109 and _g1559 stay as they are, and so do the arguments, including the false flag, so the split semantics are untouched.

I am not renaming the methods as well, because that would widen this into a behavioural review of the helpers. Other files, such as GenericTypeHelper and DeclarationRegistry, get the same treatment. I still need to grep for any leftover _g107 or _g1523 references so the build stays consistent. A test should parse a signature with several parameters, including generics, arrays and varargs, and confirm the results match what the analyzer produced before.